The rocket's spinning trail offset comes out wrong. Its y component is computed from an x value that has already been rotated, so trail pieces spawn at distorted positions instead of along a proper rotation of the (3,0,3) offset. The trail should follow the spin angle correctly.

In Rocket, new_vec starts as (3, 0, 3) and is rotated by angle, which is converted from degrees to radians. The code assigns new_vec.x first and then computes new_vec.y from new_vec.x. By that point new_vec.x already holds the rotated value rather than the original 3. Only the x term of the y formula is affected, because z is never overwritten. The result is not a true rotation, and the trail position, whether transform.position plus new_vec when back_direction holds or the other branch, drifts off the intended path.

The simplest fix is to compute y before x. The y formula then reads the unrotated x, and x afterwards uses only the unchanged x and z. I could cache the original x in a local instead, but reordering does the same job with the least churn. I'll update the comment to match. A test should check that at angle 0 the offset is (3, 3, 3), and at 90 degrees it is roughly (-3, 3, 3).